The licence-expiry reminder shows the wrong figures: version numbers where the remaining days and the expiry day and month belong. The package also needs to pick up the installed version and the licence data from the key file next to the settings when it starts. Users should see a correct expiry date and day count.

Today the reminder is built with the major from the licence data and installedVersion.Major, followed by days. The dialog's constructor puts the day and month into "Your license expires on …" and the day count into a second label. The version majors therefore land in the wrong text. I will pass days, then startTime.Day and startTime.Month. startTime probably holds the expiry date, but that still needs a look.

The package also needs installedVersion, keyFilePath and metadata filled at start-up. I am adding one entry point that reads License.key from the directory of CfgPath, and a separate method that takes a key string, so a key can also come from elsewhere. The licence machinery throws when it refuses a key. I leave the catching to the caller. When no key file exists, metadata stays untouched. Tests should check the dialog text for known values, and check that a missing key file leaves GetMetadata unchanged.